On Linux under Mono, the Mjam tab cannot control the MjamBrowser it launches. When the browser is restarted, the old MjamBrowser keeps running alongside the new one. When the Mjam browser is switched off, the running one is not closed. Over a day this leaves stray browser windows, and duplicate instances may each act on orders. Restarting should leave exactly one fresh MjamBrowser, and switching it off should end it, on Windows and on Mono alike.

`StartEndRestaurantPartner` in `ucMjam` launches the configured exe with `Shell`, passing `configfile=`, when the setting is on. When it is off, it calls `KillMjamBrowser`. `KillMjamBrowser` only looks for processes via `Process.GetProcessesByName("MjamBrowser")`. Under Mono a .NET exe runs inside the runtime, so its process carries the runtime's name. The lookup returns nothing, and the browser this control started is never ended, neither before a restart nor on switch-off.

The simplest exact handle is the process id that `Shell` already returns. I keep it in a field on the control. In `KillMjamBrowser` I append that process to the by-name list unless it is already there, so it is never killed twice. `GetProcessById` throws `ArgumentException` once the process has exited, and I swallow that. Afterwards I reset the id to 0 so a later call does not chase a stale id. The name lookup stays, so Windows behaviour and browsers started elsewhere are still covered. Scanning `/proc/<id>/cmdline` would also find it, but that ties production code to Linux, so I leave that approach to a test helper in `Programm`.

The test points `MJAM_BROWSER_EXE` at the built MjamBrowser and turns `mjambrowser_aktiv` on. It then calls `StartEndRestaurantPartner` twice and waits until exactly one matching process is running with a different id than the first. After `KillMjamBrowser`, none should remain. While in these tests, I also pin that the P-7 order XML carries an empty `<email>` CDATA element.